The check that decides whether a reply can be a broadcast compares the linked device's `DevType` against a bare `0`. This hides the intent and ties the logic to a numeric value. The check should read in terms of the named device type for "unknown" so it stays correct and clear if device types are represented differently.

Right now the broadcast decision treats a linked device as meaningful only if `DeviceLinkToCom` is non-null and its `DevType` is not `0`. Only then does it look at `GetString.isAdapterType` and `FullAdress > 256` to clear `isBroadcast` and maybe remap the address. The literal `0` is standing in for "unknown device". That only works while `DevType` is numeric, or while the enum's unknown member happens to equal zero. `DevType` is probably becoming, or already is, the `DEVICES` enum, and a raw zero comparison would then be unclear.

I want to compare against `DEVICES.UNKNOWN` and leave the rest of the condition unchanged, including the adapter, address and PO checks. I still need to confirm that `UNKNOWN` is the enum's default or zero value, so that devices with no type set still skip this branch. I also need to find other spots that compare `DevType` with `0`. A test should show three things: a null or unknown link keeps `isBroadcast`, a non-adapter link clears it, and an adapter above 256 clears it.